When a user submits contact details for a lucky-draw prize and the network request fails, the contact form has already closed. The entry is lost and no error is shown. The form should stay open with the entered text until the server confirms, and a failure should show a network error so the user can resend.

Right now the submit handler calls DoLuckyContact and then immediately calls SetLuckyContactPanelEnabled(false). The panel therefore closes before any response arrives. If the request fails, DidFailWithError only logs the error and stops the activity indicator. The user is left with no form, no message, and the typed contact gone. The cause is that the panel is closed optimistically, before the outcome is known.

I'll move the close into LoadingDidFinished, in the DoLuckyContact case, just before SetSubmitResult. That way the panel only closes on success. In DidFailWithError I'll check whether request_item is DoLuckyContact and, if so, call ShowNetworkErrorMessage. I'm gating on request_item so failures of other requests keep their current quiet handling. Redirection has the same flow under RequestItem.LuckyContact and needs the same fix. A test should check two things: after a failed submit, the panel is still open with its text and the error message appears; after a successful submit, the panel closes and the result shows.